Selecting an element that lives below another element in the AF tree view does not work when it is not under the first element of the database. For example, after SetAFRoot on a database, AFSelect for Area1\Pump1 fails if Area0 comes first. The search gives up after the first sibling. The wanted outcome is that the element's node is found under the database and selected.

Today, in FindNodeElement's full search, the loop over a node collection loads the first Element or RootElement child it meets and returns whatever the recursive search of that child gives, even null. So with Area0 and Area1 under the database's Elements node, looking for Pump1 descends into Area0, misses, and returns null, and Area1 is never examined. Also, an Elements collection node is not one of the container identities the loop descends into the way it does for CategoriesElement and EventFrameCategories, so reaching elements under the database probably fails as well.

For each Element or RootElement child, I want to first match by ID against the node's AFObject. Only while the parent has not been found (bParentFound false) should the loop load the child and recurse, and it should move on to the next sibling when that recursion returns null. I am adding Elements to the category-style branch so the search walks into it. EventFrame handling stays as it is, and I am updating the comment to say so. A test should build Area0\Pump0 before Area1\Pump1, call AFSelect on Pump1 and assert that the selected node's element ID is Pump1's.